The headless host has no coverage for evolving a card, which is run 14 in the README. The scenario starts with the first card at its maximum level and with the Slimes it needs. The player opens the inventory, picks that card, uses its profile's evolve button and confirms on the evolve page. The evolution animation should play through to the end. Closing the card view should bring back the team page. The card should now be monster No.4 at Lv 1, and no errors should be logged. Without this, a regression in evolution goes unnoticed.

The host tests already drive registered players through the menus with Play and Until, and they seed state on the server with SocialRig.Await over APICallHelper calls. To reach run 14, I do the seeded friend-point draw and item draw first. Then two UpgradeMerge calls push card 1 to its maximum level while keeping two of the four Slimes back as evolution material. After that, taps on InventoryButton, CardButton_0, Buttons2 and ConfirmEvolBtn open the evolve flow. I believe the merge ids match what the seeded draws produce, but I should check them against the server's seed.

The hard part is waiting for the animation to finish without racing. CardView.isEvolAnimation is false both before the animation starts and after it ends. So in the Until condition I set a flag once it has been true and wait for it to go false again. That avoids a fixed frame count, which would be fragile. The evolve path also needs scene shape the host lacks today. The evolve page reads a materialCardArr of 5. The card view looks up rarity children on goRarityObj by RARITY_LEVEL name to show the new card's rarity. A monster prefab's skeleton is expected under a first child model. I add those to the wiring so the flow doesn't throw.

The test should pin down three things. After CardView/CloseButton, MenuController's currentView is MenuContent.Team1. Card 1's monsterId is 4 and its level is 1. The collected exception list is empty, which is what catches missing wiring.